Each question-type validator names its error codes in its own way. This one reports AnswerRequired, MinimumChoicesError and MaximumChoicesError. Other validators use names such as NoDataFound, AnswerInvalidMin or MULTI_CHECKED_ANSWERS_BELOW_MIN_BOUND for the same situations. Anyone consuming the errors has to map many synonyms to one meaning. The validators should report one shared, consistent set of codes for a missing answer and for too few or too many choices, so the same condition always produces the same code.

In this validator, when the project's InputRequired setting is on, the question's AnswerRequired is Yes and maxMentionsCount is zero, it adds an AnswerError with MessageCodeType.AnswerRequired. Otherwise it reads MinRequiredAnswers and MaxAllowedAnswers. A minimum or maximum of zero or less counts as unset. When the count falls below the minimum it reports MinimumChoicesError with a "min" parameter, and when it goes above the maximum it reports MaximumChoicesError with "max". The problem is not the logic. It is that these codes are specific to this file, and the sibling validators express the same ideas under different names.

The shared vocabulary the other validators are moving to is IncompleteAnswer for a missing answer, and InvalidChoicesMin and InvalidChoicesMax for the count bounds. The simplest fix is to swap the enum members in place. I leave the conditions, the "min" and "max" dictionary keys, and the Provider.GetDefaultErrorMessage lookups as they are, only keyed by the new codes. I won't add a translation layer that maps the old names to the new ones, because that would keep the inconsistency alive. The old members can probably be retired once no validator references them. That needs a project-wide search, and the default-message resources may also need entries for the new codes.

Tests should confirm three things. An empty answer with both required flags set yields exactly IncompleteAnswer. A count below a positive minimum yields InvalidChoicesMin carrying "min". A count above a positive maximum yields InvalidChoicesMax carrying "max". They should also confirm that a minimum or maximum of zero or less still produces no error.